Thumbnails in the video list load in strict index order, each one delayed by a further third of a second. When a user has selected or scrolled to an item deep in the list, the images near it show up last. Images around the current item should appear first.

In VCR_AVP, the loops that fetch thumbnails through API.GetImage each schedule the fetch with DelayInvoke after index * 0.33f seconds. Item 0 always loads first, and the delay grows linearly from there. If Function.selectedid points far down the list, the selected tile and its neighbours wait the longest, which is the reverse of what the user is looking at. I want the delay to depend on distance from the selection, so I'll use Mathf.Abs(index - Function.selectedid) * 0.33f. The selected item then loads immediately and the load fans out in both directions. Both image-loading blocks in this class need the same formula. MenuManager gets the matching treatment using curVideoItemsCenterIndex as its centre, so the behaviour stays consistent.

I'm keeping the fixed 0.33f step and only changing the ordering. A negative or out-of-range selectedid still yields non-negative delays because of the absolute value. A test should check that the tile at selectedid is requested first and that tiles equally far on either side are requested together.